The switch in the VBS-to-C# transformation code that post-processes `_transformation` for a few grammar productions keeps its regexes in local variables named `myRegex1` through `myRegex5`. The names say nothing about which rewrite each pattern performs, so a reader has to decode each regular expression to tell them apart. In the equality case, where two regexes sit next to each other, this is easy to get wrong. Please give these locals names that describe the pattern they recognise. This is a readability cleanup only: the generated output must not change.

Today each case of the `_typestr` switch builds a `Regex`, tests it against `_transformation`, and on a match replaces the text with a C# form. The Not case rewrites `!(x == null)` into `(x != null)`. The greater-than case turns `Len(x) > 0` into `!String.IsNullOrEmpty(x)`. The not-equal case turns `x != ""` into the same negated call. The equality case first tries `Len(x) == 0` and breaks out early if it matches. Otherwise it tries `x == ""`. Both of those produce `String.IsNullOrEmpty(x)`. The only trouble is the numbered names, which say nothing about these meanings.

I'll name each local after what its pattern detects: `notNullRegex`, `lenAboveZeroRegex`, `notEmptyRegex`, `lenZeroRegex` and `emptyRegex`. I considered hoisting them into static readonly fields, or adding `RegexOptions.Compiled`. That would also save rebuilding the regex on every call. But it changes construction timing and widens the scope of a cleanup meant to be purely cosmetic, so I'm keeping them as locals in their cases. I'm also not touching the pattern strings, the replacement strings or the control flow. That includes the early `break` in the equality case and the existing comment about `\S*` not matching operands with spaces.

One detail to get right: C# switch sections share a single declaration space, so the new local names must all differ from each other. They do. They also must not clash with any other local declared in the method outside what I'm editing. That is unlikely with these names, but I'll check the rest of the method. Each rename has to be applied consistently to the declaration, the `Match` call and the `Replace` call in its case. The compiler will catch any reference I miss.

A side observation I'm deliberately leaving alone: the replacements use `$1` and `$2` while the groups are named. In .NET, named groups are numbered after the unnamed ones, so `$1` and `$2` still resolve to `expr` and `expr2`. Behaviour stays the same either way.

Because nothing but identifiers changes, the tests should pin the existing output. Feed `!(a == null)`, `Len(s) > 0`, `s != ""`, `Len(s) == 0` and `s == ""` through their productions and assert the exact C# strings. Include an operand with a dot or parenthesis to confirm it is left unchanged. Include a case where the operand has a space to confirm the Not pattern still does not match. If such tests already exist, they should pass unmodified.